The search for the reference channel's peak power-spectral-density point in the WLAN in-band spurious measurement covers the wrong span of trace points whenever the RBW is not 10 kHz. It should cover exactly the reference channel at any RBW, so the derived limit is correct.

The code works out the reference channel's span of trace points with two different scales. The start index is refIndex times calcChanBW() divided by m_rbw.Value, so it treats each point as one RBW step. The stop index adds calcChanBW() divided by a hard-coded 10000, which assumes 10 kHz per point. With any other RBW the loop that fills max100kPSD runs over too many or too few points. A wider RBW can push the span into the neighbouring channel's points, and a narrower one cuts the channel short. The existing comment even admits this.

The fix is to divide the width by m_rbw.Value as well, the same way start is computed, so both ends use one per-point scale. Integer division truncates the same way at both ends. At 10 kHz nothing changes. A test should set an RBW other than 10 kHz and check that the loop covers exactly the reference channel's points and that max100kPSD comes from inside that channel.